The CheckedChanged handler for the "Datenbank verwenden" checkbox (cb_UseDatabase) still carries the designer's generic name checkBox3_CheckedChanged. That name hides which control it belongs to. It should be named after its checkbox so the form code stays readable and maintainable.

Right now cb_UseDatabase has been renamed, but its CheckedChanged event is still wired in InitializeComponent to checkBox3_CheckedChanged. That is a leftover generic name from when the control was probably still called checkBox3. The handler body is empty, so nothing changes in behaviour. The only gain is that anyone reading the form can tell which control the method serves, and the handler will be easy to find once database logic goes into it.

I rename the method to cb_UseDatabase_CheckedChanged, which follows the designer's control_Event naming. The subscription and the method definition have to change together, or the form stops compiling. Doing it this way keeps the designer's wiring intact instead of detaching the event. I still need to search the project for any other reference to checkBox3_CheckedChanged. A successful build, with the designer still opening the form, is the practical check here.